The data-layer test that checks identity return, bit read-back and multi-statement row counts writes into the payroll table, `tblPay`. It does so with a placeholder employee (-1) and leans on that table's defaults. I want the same guarantees pinned on the voucher header table, which the fee desk now depends on. That way the test follows the part of the system that is actually exercised.

Today `InsertThenIdentityAndBitWrittenAsZero` inserts into `tblPay` with `Emp_ID` -1. It reads back `PaySlipNo`, `Repli`, `Payment` and `Fee_Month` and expects "DT-9|False|0|01/01/2012 00:00:00". It then runs two updates in one `Exec` and expects 2 rows affected. The fee receipt code locates its voucher through `TblVoucherHDR` by `VoucherNo` (`N'Fee/…'`), and the new fee slip tests build around vouchers. So the header table is where identity, the `Repli` bit and date handling really matter. The payroll row with a fake employee is probably the weaker anchor.

I keep the test's shape and move it to `TblVoucherHDR`. The insert sets `VoucherNo` 'DT/9' (slash style, like the fee vouchers), `EntryDate` 'Jan 2012', `Repli` 0 and `CompanyID` 1. It reads back `VoucherNo`, `Repli` and `EntryDate`. There is no `Payment` column here, so the expectation drops that field. The first update touches `CheqNo` instead of `Remarks`.

The test should still pin four things:
- `Select @@Identity` yields the new `VoucherID`.
- A bit written as 0 reads back as False.
- A "Jan 2012" string lands as the first of the month at midnight.
- Both statements of the batched update count toward the 2.

It needs a look whether `CompanyID` 1 must exist before the insert, since test order isn't fixed.